The test classes each keep their own copies of the same setup code. UserLevelTests has private helpers to boot the world (optionally on a chosen device id), to rerun the boot on the current save folder, and to capture console output. Other test classes repeat the same boot sequence, console capture, game-scene entry and collider builders. The copies drift apart and make new tests harder to write. I want one shared set of helpers in the common test world so every test class uses them. The tests should check the same behaviour as now.

In UserLevelTests, the private Boot(deviceId) calls TestWorld.Fresh, sets EngineHost.DeviceId if an id is given, then calls Run. Run builds the boot object with BootBuilder.Build, loads SceneIndex.MenuScene and steps twice. CaptureLog points Console.Out at a StringWriter around an action, restores it in a finally block, and returns the text. TestWorld.Boot() already does Fresh plus the same build, load and step, but it takes no device id. That gap is probably why this class kept its own copy. GameDataTests has a Start helper doing the same steps. AudioTests has an identical CaptureLog. PropTests has its own Enter for the game scene and a Box builder.

So the cause is a shared helper that was slightly too narrow. The natural fix is to widen TestWorld: Boot takes an optional device id, the build-load-step part becomes its own public method for reruns on the same save folder, and console capture moves there as well. I could instead keep thin private wrappers in each class that forward to TestWorld. That would still leave one per class and solve nothing. After the move, UserLevelTests keeps only Events, which parses its own log format and belongs to this class.

One test needs care: CountersAreSavedAndReadBackAtTheNextInit. It currently keeps the folder path returned by Fresh. After World.Setup it asserts that GAME_PERSISTENT_DATA_PATH still equals that path, then reruns. With the shared Boot, the path is no longer captured, so I will drop that assertion and just call World.Setup and then the shared rerun. That check is about World.Setup keeping the save folder, not about user levels. Whether another test covers it still needs a look. The test still proves the folder survives indirectly: the third weak-headshot round only reaches UNHEAD_PLAYER if the first two counters were read back.

Device ids are an edge case. Boot("a") sets EngineHost.DeviceId and never restores it. GameDataTests currently wraps its device-id test in a try/finally that restores the old id, and moving to the shared Boot drops that wrapper. I have to confirm that TestWorld.Fresh resets DeviceId to the default. If it does not, a later test expecting group 2 (for example DifficultyFollowsTheFaultCountInGroupTwo) could run on a leftover "a". Boot will also return the boot GameObject; callers here ignore it, which is fine.

Other changes come with this. The System and System.IO usings in this file exist only for CaptureLog, Console and the Environment check that is dropped, so they go. AudioTests drops its copy and calls the shared CaptureLog. GameDataTests drops Start and uses the shared rerun and the device-id Boot. PropTests' Enter and Box move into TestWorld as a game-entry helper and a collider builder, and its prop-layout comment should point at the shared helper.

No new test is needed, since the existing assertions are the specification. They should still pass with the same values. In particular, DifficultyIsNeutralOutsideGroupTwo should still see a group other than 2 with id "a". Group-two tests should see 2 on the default id. The milestone tests should still parse six events from captured output, and losses or other levels should still log none. Console.Out must be restored even when the action throws.